Several private method names in the Updater are misspelled: InitalFileWhiteList, CreateShotcut, BeginGetLastestVersion, plus a local variable pageSetupLocaltion. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the update routine calls InitalFileWhiteList, which fills fileWhiteList with entries such as d3dcompiler_47.dll and libcef.dll. It then calls BeginCheckUpdate and writes the registry. At the end it calls CreateShotcut, which returns early when isCancelled is set. These names are misspellings. Anyone searching the code for "Shortcut" or "Initial" will miss these methods. Correcting the spelling is the only thing wrong; the method bodies stay as they are.

I rename InitalFileWhiteList and CreateShotcut, along with their call sites in the try block. In the window code, I rename BeginGetLastestVersion and its call in the constructor, and the pageSetupLocaltion local that holds the PageSetupLocation page. All of these are private or local, so their callers probably sit in the same class, but I still need to look for other references, such as reflection or XAML bindings, before relying on that. No behaviour changes, so the existing update flow still needs to build and run the same way. That is the check that matters.